The two masking helpers in our Droid utils build the hidden part of a value in a local variable named `pwd`. They are used to obscure general values, not just passwords, so the name misleads anyone reading or extending them and suggests they are password-specific. Please give that local a name that says what it holds, with no change to what the helpers return.

Both helpers build a string of asterisks, keeping spaces so word boundaries stay visible. The first one, when `value.Length <= numberCharacters`, sets `numberCharacters` to 1. It then shows the first or last `numberCharacters` characters depending on `showFinalCharacters`. The second one shows `numberCharactersStart` characters at the front and `numberCharactersEnd` at the back, with `value.Length / 3` used as the end count in one branch. Both accumulate the masked segment in a local called `pwd`. That name ties the code to passwords, even though the helpers mask any value. I'm renaming it to `mask` in both methods. That covers the declaration, the space and asterisk appends, the `Array.Reverse` call in the first method, and the concatenations that build `response`.

This is a local rename only. Signatures, the reverse-handling branches and the output format stay the same, so callers shouldn't need any change. I'm not touching the `Array.Reverse(...ToCharArray())` calls. They reverse temporary arrays whose results aren't stored, which probably deserves its own look rather than being folded into a rename. A test should pin the current output of both helpers before and after the rename. It should cover inputs containing spaces, the `showFinalCharacters` true and false cases, and a value no longer than `numberCharacters`, so it is clear that nothing but the name moved.